Lessons and classrooms can point at ids that are no longer in the base data, such as a deleted teacher, classroom or area. The lesson views and the classroom list should then leave those ids out, not fail, and a selective lesson should still show its subject and class. Separately, the count latch should block again when work is added after it reached zero.

The base data views probably look ids up directly. If so, a Teacher1Id of 999 or a Classroom1Id of 998 with no matching record would throw or print junk. A classroom whose AreaId of 99 has no area may also be dropped from ListClassroom or break its ordering. I want every view, both ViewLesson and WP.ViewLesson, to skip unknown ids. When nothing is left, TeacherNames and ClassroomNames come back null. I'm skipping rather than showing a placeholder name because a blank is what the views already give when a field is unset. Changing CombinedKind to Selective takes a different path for names, so SubjectNames ("数学") and SquadNames ("初一(1)班") must still resolve on that path.

The test adds a classroom with AutoId 42 and Sequence "2" and checks that ListClassroom returns 42 then 41. That pins both that the orphan is kept and the sort order. For the latch, the existing test already covers the signal at zero. After calling AddCount again, WaitOne(300) should block for at least 250 ms, so reaching zero must not latch the signal for good.